In the JSON converter for ClaimsIdentity, WriteJson casts its value to a local named `claim`. That name is misleading because the object is a whole identity, and the lambda over its `Claims` works on individual claims. The local should be renamed to say what it holds, with no change in behaviour.

WriteJson casts the incoming object to ClaimsIdentity and stores it in a local called `claim`. It then builds a ClaimsIdentityLite from that variable's AuthenticationType and from its Claims, projected into ClaimLite items with Type and Value and collected into an array. Finally it hands the lite object to the serializer. The problem is only the name. Reading `claim.Claims` suggests a claim that contains claims, and the lambda parameter `x` is the actual Claim, so anyone reading the projection has to stop and work out which is which.

I'll rename the local to `identity` at its declaration and at both uses. A longer name such as `claimsIdentity` would also work, but `identity` is short and matches the cast type. The variable is local to WriteJson, so nothing else needs to change. Serialized output stays the same, so existing round-trip tests should pass unchanged and no new test is needed.